Searching the Mediathek breaks when the search text contains characters like spaces, ampersands, plus signs or question marks. Today the text goes into the request URL as-is, so it can corrupt the query or drop parameters. Any search text should reach the server intact.

Right now the Mediathek request is built with string.Format, and searchString drops straight into the query string next to maxLength, hdOnly, freeOnly and the duration filters. A null becomes an empty value because of how string.Format treats null. Nothing escapes the text, though. An "&" in a user's search starts a new parameter. A "#" cuts off the rest of the URL. A "+" or a space may be read as something else. So the server can get a mangled search term, or lose maxLength and the later filters entirely.

The fix is to run the value through Uri.EscapeDataString. It encodes reserved characters, including "&", "=" and "+", which EscapeUriString would leave alone. EscapeDataString throws on null, so I coalesce to string.Empty first, which keeps null meaning an empty search. The comment above the call also needs to describe the new behaviour. A test should check that text with spaces, "&" and "+" produces a correctly encoded URL, and that null still gives searchString=. It's probably worth checking whether other GetRequest callers interpolate user text the same way.